The example host only covers the Bootstrap scene. It builds that scene's objects and clicks language buttons by name, and it stops once the game leaves Bootstrap. Any scene loaded after that, such as the menu or the level, is never built, never described and never driven.

The host should build every scene the game loads and print whatever is on screen when it changes. It should accept button names, input action names and directional steps as typed lines. A line that arrives too early should wait until its screen is ready for it instead of failing.

This lets a scripted run walk from language choice through the menu and into the game.

Right now Main registers a sceneLoaded handler that only prints the scene name, sets the start scene to Bootstrap and keeps the Bootstrap.Bootstrap instance that Build returns. Each frame it takes at most one typed line. If that line doesn't match a button, BootstrapScene.Click fails and the host reports "No button ... on screen." It then steps, and prints BootstrapScene.Describe whenever the text differs. After input closes, the loop ends as soon as the active scene isn't Bootstrap, or after 30 seconds of unscaled time. Everything is tied to that one Bootstrap instance, so later scenes have no objects, no description and no way to be driven.

The fix has several parts. I hook scene loading so that "Menu" and "Main - 2D" get their objects built. I move describing and acting into a general OnScreen helper that works on whatever is active rather than on a captured reference. The main loop then talks only to that helper: OnScreen.Ready, OnScreen.Act and OnScreen.Step. I could keep passing scene instances around, but each scene would need its own Click and Describe, and the loop would have to track which one is current. Scanning the active objects avoids all of that.

Timing is the real change. A piped script sends "Play" before the menu scene has even loaded. Taking one line per frame and rejecting it straight away would make the whole script race the game. So all available lines drain into a pending queue, skipping empty ones, and the head is only dequeued to act once OnScreen.Ready accepts it. If the head waits longer than WaitSeconds (10) it is dropped with the old message, reworded to "No button or action". "quit" still breaks out, but only when it reaches the head of the queue. Step can now run game code on new scenes, which may be invoked through reflection. I therefore catch TargetInvocationException and print its inner exception, so one failing call doesn't kill the host. I also stop keeping the return value of BootstrapScene.Build, since nothing uses it any more.

The exit condition needs rethinking because the game now goes past Bootstrap. I count scene loads in the sceneLoaded handler and record the count whenever a line acts. Once input is complete and the queue is empty, an idle timer runs. The loop ends when a scene has loaded since the last acted line, or when idle time passes WaitSeconds. The edge case is a script whose last line causes no load at all; the idle timeout covers it. The idle timer also resets whenever lines are still pending, so waiting on a slow screen doesn't end the run early.

A test should pipe a sequence such as a language name, then a menu button, then "quit" while the scenes are still loading. It should check that each line acts only after its screen appears, and that an unknown name prints the not-on-screen message after the wait rather than at once. It should also check that the run ends after the scene load that follows the last line, and that an exception raised inside a step is printed and the loop carries on.